A register window opened with a hidden filter, such as a job register meant to list only template jobs, does not list the right rows. The hidden filter and the window's own filtering override each other. Both should apply together, so that a new job can be created from a template the user picks.

Today the HiddenFilter setter hands its value to the business object data source through SetRawFilter, and refreshes when that call reports a change. Register windows probably set the raw filter themselves through SetRawFilter; the job register likely uses it to decide whether template jobs show. So whichever filter is set last wins. Picking a template job for a new job, with a filter on IsTemplate and ShowTemplateJobs turned on, then probably gives a list that ignores one of the two filters. I will give the hidden filter to the data source's RowFilter instead and leave the raw filter to the window. Because RowFilter is a plain property, I compare with Filter.SameFilter first and refresh only when the filter actually changes.

I still need to check that nothing else writes RowFilter on these data sources, since this setter would then overwrite it. I also need to confirm that SameFilter and RowFilter accept null, so that clearing the hidden filter works. A test should load a normal job (Main-303) and a template job (Tmpl-404), open the register through the File New command, and check that only the template job is offered and that a job is created from it.